Exporting the cue table to Excel fails whenever the chosen file already exists. The save dialog asks whether to replace the older export, the user agrees, and the export then errors out instead of writing the workbook. Choosing an existing path should simply replace the old file with the new spreadsheet. Re-exporting to the same file is the normal workflow, so this needs to work.

The exporter builds the workbook parts as XML and writes them into an archive opened with `ZipFile.Open(path, ZipArchiveMode.Create)`. In create mode that helper opens the file with `FileMode.CreateNew`, so it throws if anything already sits at the path. The save dialog has already confirmed the overwrite, and the exporter does not delete the old file, so the first re-export over an existing file always fails. I want to open the file myself with `File.Create`, which truncates or creates it, and wrap that stream in `new ZipArchive(..., ZipArchiveMode.Create)`. The archive owns the stream and disposes it when `zip` is disposed, so the handle is still released at the end of the `using` scope.

I considered deleting the file first and keeping `ZipFile.Open`, but that adds a separate step for no benefit. Update mode is also wrong here: it would try to read the old file as an archive, and the old file may not be a zip. Truncation matters too, because a longer old file must not leave trailing bytes behind the new archive. The test should put non-zip text at the target path before calling `Export`, then check that the result opens as a zip with the expected entries and cell text.